The check that enables cFileGroups only on Windows 5.1 or newer is harder to read than it needs to be, because of an extra cast and a ternary that just returns true or false. It should be simplified without changing which Windows versions enable the option.

The code takes the low byte of Module1.GetVersion() as the major version. For the minor version it casts the result to ushort, shifts right by 8, and casts to byte. The byte cast already keeps only bits 8–15 of the original value, so the ushort cast adds nothing. Dropping it still yields the same minor number, probably because the conversion runs unchecked; I should confirm there is no checked context. The Enabled assignment wraps a boolean comparison in "? true : false", and a plain comparison is clearer.

I am keeping the major*10+minor >= 51 formula and the comment that explains it. Rewriting the version test is beyond this tidy-up. Results must stay the same: 5.0 gives 50 and leaves the option disabled, 5.1 gives 51 and enables it, and 6.0 gives 60 and enables it. A test that feeds those three values and checks cFileGroups.Enabled would pin this down. The related tidy-ups elsewhere in bRecent_Click and mRecent_ItemClicked are similar cleanups.